The rental invoice business class still carries leftover "Task 922" marker comments (in mixed case, some ending in "END") around the ship-address properties, the data-reader field loading, and the stored-procedure parameter setup. They refer to a finished work item and add noise when reading or searching the file. Please remove these tracking markers so the code reads cleanly. Behaviour must not change at all: the same properties, fields read from the reader, and parameters sent to the database have to stay exactly as they are.

The class has several comment pairs that mark where a past work item touched the code: one pair around the ShipAddress1 property block through to just before LocationOfUse, one in the fetch routine from the MfgCreditData try block through IsFinalInvoice, and one in the parameter-building code from the @ShipAddress1 check through @IsFinalInvoice. They use inconsistent forms such as "//Task 922", "//task 922" and "//Task 922  END". None of them explains anything; they only name a ticket, and the code between them is ordinary field handling like everything around it.

I am going to delete only those six comment lines and leave every statement untouched. I could reword them into explanatory comments, but they describe nothing worth keeping, and the surrounding blocks follow the same pattern as the rest of the file. Care is needed not to disturb the blank line before the @NewRentalInvoiceDocument_ID parameter or the try blocks next to the markers, so the structure of the fetch code and the update parameter list stays identical.

It is probably worth searching the project for other "Task 922" markers, matching case-insensitively because the casing varies, though the request is limited to this file. Since only comments go away, no test is strictly needed; a build plus the existing fetch and update tests for rental invoices should pass unchanged, showing that ship address fields, LocationOfUse, AccountingOverride and IsFinalInvoice still load and save as before.